When the server supplies its own list of alarm (fault) types, those entries are plain types. They are not the built-in ones. Device binding therefore stops working for them, and so do code paths that compare an alarm's type against the well-known built-in types. The alarm search and statistics views also need more detail per alarm: when the alarm was cleared and, for disconnect alarms, the reason (PU power-off, PU offline, server-group member offline, and so on). Server-supplied types with a matching ID should behave exactly like the built-ins while still showing the server's names. Alarm records should carry the clear time and a readable disconnect reason.

Right now `Faults` holds whatever fault types were loaded. The static fields such as `DiskNoFormat`, `AIFault` and `ObjectRemoved` refer to the built-in instances. Built-in types are subclasses that carry `DeviceBindingAttribute`, and their names come from resources through a name key. When the server returns its own type list, the entries are probably bare `FaultType` objects, so they have no binding attribute. Any reference comparison against the static fields misses them even when the ID matches. Alarm details currently have only `DateTime`, `Fault` and `State`, so there is nowhere to put a clear time or a disconnect subtype.

One fix would be to compare by ID everywhere and look up bindings by ID. That means touching every call site that relies on the subclass or on reference equality. Instead I'll normalise `Faults` once. I take the built-in set from `AlarmsFilterLoginLoader().GetAllType()`, and for each server entry whose ID matches a built-in, I copy the server's `Name` and `IncludeType` onto the built-in and put the built-in into the slot. The displaced object gets `Dispose()` so it stops listening to `ResourceService.LanguageChanged`. I still need to check whether `GetAllType` hands back the same objects the static fields point to. If it builds fresh ones, the statics and `Faults` could still disagree.

Edge cases matter here. The indexer returns null for server IDs that have no built-in, and those entries stay untouched. The `builtIn != Faults[i]` check means a second call, or a list that was built-in to begin with, doesn't dispose the object that is in use. I'm also adding `IsDefaultLoadType`, defaulting to true. The loader should set it to false when the server supplies types and then call the normalising method, and that wiring lives elsewhere.

On alarm details, I add `CleanedDateTime` and a `SubAlarmDetail` that defaults to `NO_DETAIL_INFO`. `GetSubAlarmDetailInfo` returns an empty string for `NO_DETAIL_INFO` and `Normal`, and a localized resource string for the five real subtypes. It falls back to the enum's `ToString()` for anything unexpected, so an unknown server value still shows something. The matching resource keys have to exist, and the code that parses alarm messages has to fill both new fields so the "清除时间" and "说明" columns in `AlarmList` have data. Tests should check several things: a matching ID is replaced by the built-in instance carrying the server name and IncludeType; an unmatched ID is left alone; repeating the call changes nothing; and each enum value maps to the expected text, including empty for the two no-detail values.